We have no managed way to paint a themed visual-style part, for example a scrollbar element in a given state, into an arbitrary device context with clipping. Custom-drawn UI needs to render native-looking elements. When theming is unavailable or drawing fails, it should fall back gracefully.

This helper class already wraps uxtheme. The existing method checks `UxThemeDll.IsAvailable`, opens theme data, and closes it in a finally block. I'll add `DrawThemeBackground` with the same shape. It takes a window handle, HDC, theme class name, part, state, and an area rectangle and clip rectangle as `System.Drawing.Rectangle`. Each rectangle is converted to a stack `RECT` so I can pass pointers. The HRESULT is mapped to bool, with non-negative meaning success. Returning false covers three cases: uxtheme is missing, `OpenThemeData` returns null (themes are off or the class is unknown), or the draw call fails. Callers then choose their own fallback instead of handling exceptions.

This relies on a managed-to-`RECT` conversion and on the P/Invoke taking `RECT*`. Changing the interop signatures to typed `RECT*` probably also breaks callers that pass `(void*) null`, such as `InvalidateRect`, so those need `(RECT*) null`. Rectangle screen/client conversion helpers also help callers compute the area. A test should check false on unavailable theming or an unknown class, and that theme data is always closed.